The ArrowSizeType and FillStyles enums each have two names for every value: Centimeter and Centimeters, Decipoint and Default, NoFill and NONE, HatchCross and CROSS, and so on. Callers mix the two sets, and Decipoint is especially misleading because it really means Default. Each value should have one name, the canonical one, with the same numbers and the same behaviour everywhere.

In ChemGraphicsObject, ArrowSizeType declares Default, Inches, Centimeters and Points, then aliases Centimeter, Inch, Point and Decipoint onto them. FillStyles pairs NONE through VERT with NoFill, Solid and the Hatch* names (including the misspelled HatchDiagonlCross). Aliases share underlying values, so Enum.ToString returns whichever name the runtime picks. The preferences switch also reads as if Decipoint were its own case when it is really Default. I will keep the canonical names, which come first in each enum and set its numeric values, and drop the aliases rather than marking them obsolete, since the enums are already hidden from the editor. ArrowDirType comparisons move from None to No in the same way, so that enum probably loses its alias too.

Every user of an alias has to switch over: the fill-to-brush mapping in rendering, the arrow size/Units conversions, and the arrow-direction checks here and in the editor tools. The integer values stay the same. Stored data that was written by name, for example "Solid" or "Centimeter" read back through Enum.Parse, would stop parsing, so that still needs a look. Tests should check each FillStyles value against its brush and hatch, and that the unit conversions keep their current results: Inches goes to Decipoint, and Decipoint throws.